Under Mono, this form opens with no style page shown: the start-page button is clicked in code, but the tab strip's ItemClicked handler, which feeds the page, never runs there. The same problem hits other strips that are clicked from code. Also, list items for category columns are probably not preloaded. The start page should show on both .NET and Mono, and category items should be preloaded.

Right now the start page is picked by calling PerformClick on tsbtnStyleGeneral, tsbtnStyleForListColumns or tsbtnStyleForEntryFields. On .NET that raises the strip's ItemClicked, and ItemClicked is what fills the page. Under Mono it only raises the item's own Click, so the page stays empty. I could add Click handlers to every button, but the page logic lives in ItemClicked, and the same pattern shows up in MainWindow, AppVars and ListEntryForm. So I'll use a shared helper, CommonFunctionsHelper.PerformItemClick, which calls the owning ToolStrip's OnItemClicked directly. I'll switch these three calls to it and update the comment to match. The helper does nothing if the item has no Owner or is disabled. That is why TabStripStyle.Enabled has to be set to True before the Select Case, which it already is. A start page outside the three enum values still shows no page.

The preload loop only fills thCatItems for rows whose ColType equals ColTypesEnum.CategoryLink and that have a ColLinkedList. Category columns are probably stored as ColTypesEnum.Category, so this condition likely never matches and nothing gets preloaded. I'll test against Category, and it's worth confirming how ColLinkedList is set for those columns. Tests should check that each start page appears under Mono and that category items load for linked lists.